The test that checks an unreadable SystemPreferences.spf file is reported and reset to defaults is unreliable under the test runner. The library shows an error message box and the test closes it with a Windows Forms timer, but that only works when the test body runs on a thread that suits Windows Forms UI work. The runner's worker threads probably do not, so the box may never be closed, or the run hangs or fails for reasons unrelated to the preferences logic. The test should run its UI part on a proper UI thread and finish without anyone clicking.

Today the test writes a truncated "<SystemPreferencesDS><StationTester>" file into the kit folder and starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick the timer records the text of every open form owned by the current thread (those where InvokeRequired is false) and closes it. It then constructs SystemPreferences, which is expected to raise a message box titled "Error". Afterwards it checks that exactly that one title was seen, that DefaultSiteCode of the first StationTester row is "-1", and that DetachDatabaseOnCloseOptions is 2. The weak point is the thread. A Forms timer ticks only through a message loop on the thread that made it, and a message box wants a single-threaded apartment. xUnit probably runs the body on a pool thread that is multithreaded and has no Windows Forms context, so whether the box shows and whether the timer ever fires is not guaranteed.

My plan is to leave the test's logic alone and run the whole body through a small shared helper, called UiThread.Run here, which probably starts a dedicated STA thread, runs the delegate there, waits for it, and rethrows any failure so assertion errors still fail the test. I prefer this to reworking the closer, such as polling from a background thread with FindWindow and posting close messages, because the "own thread" filter and the modal box's message pump already fit together once the thread is right. I want one shared helper, not per-test thread code, since other tests that create labels, rich text boxes and bitmaps have the same need. Whether that helper already exists or still has to be written needs a check.

Edge cases: the timer must be created on the same thread as the constructor so that its ticks are pumped by the modal box. The assertion on the collected titles has to stay strict, so a second box, or none, still fails. The default-reset assertions confirm that the file is rebuilt from defaults and not left half loaded.